The flight scene is built entirely from blank placeholder art, so nothing on screen shows what the plane is doing. You cannot tell where it is, how it is oriented or how fast it goes, and a crash leaves no visible sign. The flight scene also lacks the scenery the other scenes now get, such as the underwater fog. In the result dialog, the extra buttons are placed by hand at ad-hoc spots. The flight should be readable on screen, an explosion should be visible, and the scenery should be present. Every result-dialog button should be laid out in a tidy, predictable grid.

Right now the flight builder gives the plane an empty mesh node, and the explosion object is only a trigger sphere with a blank mesh. Nothing drawn says where the plane is, which way it faces, its pitch, roll or speed, or that it has blown up. When I watch the scene or a capture of it, I can't judge whether the flight logic behaves. Text is the cheapest art that carries that information.

For the plane, I'll add a small MonoBehaviour in the same namespace that holds a reference to the Plane. In LateUpdate it rewrites a TextMesh with the position, the transform's yaw as heading, Plane.Pitch, Plane.Roll and Plane.CurrentSpeed, each rounded to whole numbers. I'll create it with Common.Text under plane.MeshNode, not under the root object. That way the label inherits whatever tilt the plane applies to its mesh node, and the roll is visible as well as printed. LateUpdate lets the text reflect the position after the plane has moved that frame. Calling GetComponent every frame is a little wasteful, but it is placeholder art and keeps the class tiny. I should check that Pitch, Roll and CurrentSpeed are readable from outside Plane. For the explosion, a TextMesh reading "*BOOM*" on the same object is enough. It appears and disappears with the explosion's LifeTime. I need to confirm that Common.Mesh doesn't already put a TextMesh there, because a second one can't be added.

The scenery work lives in a shared Scenery class whose convention is that each scene builder calls one method at its end. For flight, that's the underwater fog. So the build method ends with Scenery.AddToFlight(loop), after BuildGui, so the whole scene exists when it runs. I'm passing the main loop because the fog setup probably needs something from it, such as the camera.

The result dialog is the messier part. Dialog lays its buttons in a single row from x=-6, 4 units apart, so it only fits four. Finished works around this by rebuilding CustomButtons by hand, appending four more Button calls at scattered coordinates. That is fragile and inconsistent with every other dialog. I'd rather have Dialog wrap: column i % 4 keeps the -6 + 4·col spacing, and each further row of four sits 1.3 units above -4.5. Then Finished just passes all eight names, and the hand-built array goes away. For dialogs with four or fewer buttons, i % 4 equals i and i / 4 is zero, so their layout doesn't move. The doc comment on Dialog should say rows of four.

One consequence is that the order of the extra buttons in CustomButtons changes. It becomes ModeUnlocked, NextPlayerLevel, LastLevel, BoatUnlocked, where before it was LastLevel, NextPlayerLevel, BoatUnlocked, ModeUnlocked. The comment says GetGameFinishedState reads child names, so lookups by name should be unaffected. I still need to check that nothing indexes CustomButtons beyond the first four. The positions change too, and any test that clicks these buttons by coordinates rather than by path would need updating.

A test should pin down a few things. The flight scene should contain a plane label whose text updates as the plane moves. The explosion should carry the "*BOOM*" text. Scenery should be added to the flight scene. Every button name GetGameFinishedState expects should exist under LevelFinished. The eight buttons should occupy two distinct rows of four without overlapping, while dialogs with four or fewer buttons keep their single bottom row at -4.5.